When an old project is converted and its stored MCU type is not in the current supported list, the stored selection ends up one past the last item, which is invalid. It should fall back to the first supported type and warn the user to check the project parameters.

Right now the conversion rebuilds the mcu items from lst and walks the "items/item" nodes. For each node it compares the "text" attribute against textOld, breaks on a match, and increments itemSelect otherwise. If nothing matches, the loop finishes with itemSelect equal to the number of items, and that index goes straight into setValue. It points one past the list, so the project loads with a selection that refers to nothing, and nobody is told. The existing comment even describes this outcome.

After the loop I'll check itemSelect >= lst.Count, reset it to 0, and raise a WarningLog naming the unsupported textOld. I'll link the warning to the "CS" / "RALTEVEL sub-family" variable so the user can jump to the setting. The alternative is to drop the value or fail the load, but that would block old projects that are otherwise usable. Since the node count comes from lst, comparing against lst.Count is sound.

The comment needs updating to match. A test should pin two cases: a known text keeps its index with no warning, and an unknown text gives index 0 plus one warning that contains the old name.